The `type` command in the test driver both fills in an InputField and ends the edit, so any end-edit handler, such as a submit or a scene change, fires straight away. Scripts need typing alone, so they can fill several fields or check the state before anything is committed.

Right now `Type` splits its argument into an object name and text. It finds the InputField by name, sets `field.text`, invokes `field.onEndEdit` with that text, steps the engine, and reports what was typed. Because ending the edit is folded into typing, a script cannot type without also triggering whatever listens on `onEndEdit`. In a form that probably means a submit or a navigation. I could add an option to skip the end-edit, but that makes `type` carry two meanings. It is cleaner for `type` to do only what its name says.

So `Type` keeps setting the text and stepping the engine, and stops invoking `onEndEdit`. Setting `text` most likely still raises value-changed listeners, which is what a user typing would do. Existing scripts that relied on `type` to submit will break. They need an explicit way to end editing, so I still have to check the other commands and the scripts that use `type`. A test should confirm that after `type` the field holds the text, an `onEndEdit` listener has not fired, and the active scene is unchanged.